Every catch block in the business and utility classes, such as bDailyTransactions, wraps the failure through the old VSTLError helper before rethrowing it, along with the method name and g_modName. The project's error-wrapping routine is now the LANVOVEX-named one. This class should use that routine in every catch handler, and so should the related classes updated alongside it. Exceptions must still carry the same method and module context as before. Nothing else should change: what each method returns, when it throws, and what it cleans up all stay the same.

Right now every public member of bDailyTransactions handles failure the same way. It wraps the work in Try/Catch, and on any Exception it throws the result of VSTLError(ex, "<MethodName>", g_modName). That applies to GetListToAuthoriseMICRData, ValidBankCode, the GetIwdClgListToUpdateChequeDate_Part overloads, UpdateChqDate_PartiForIwdClg, IsChequeAlreadyStopPayed, IsValidPOCrossingType, IsValidMTTTFORTransfer, GetTotalMTTTIssueOrPaymentAmt, setLoanRecValues, GetStatementListForMultipleAc, GetListForOLTASTrns and IsValidForTPPTrn. Callers get back a wrapped exception that names the method and module. They never get a silent False.

The need is a move to the LANVOVEXError helper. The sibling classes uDailyTransactions, bGLPL and uCleringTransactions are moving to it in the same way. It takes the same three arguments: the caught exception, a method-name string and the module name. So each change is a one-for-one swap of the function name inside an existing Throw. The method-name strings and g_modName stay exactly as they are.

I considered a few other routes. I could keep VSTLError as a thin alias that forwards to the new helper. I could also funnel errors through one shared handler per class. Either would leave two names for one concept, or would change the shape of every catch block. A plain rename at each call site keeps the code as simple as it was. It also makes a later grep for leftover VSTLError calls conclusive, and I want that grep to come up empty across the project. I also don't fix existing label quirks. One example is the first GetIwdClgListToUpdateChequeDate_Part overload, which is reported under the name of the overload it calls. Fixing labels like that belongs in a separate change, and this one should not alter reported text.

Now the edge cases. These catch blocks sit next to cleanup in some methods, such as setting l_dDailyTransactions or l_bTPPMaster to Nothing before End Try. In this class that cleanup is in the Try body, not in a Finally, so it still runs only on success, exactly as it does today. I also need to check that LANVOVEXError returns an Exception, so that Throw works. If it throws internally instead, each Throw would become unreachable but harmless; I'll confirm its signature matches how it is used. I should also look at whether it wraps an already-wrapped exception the same way VSTLError did, because nested calls like the GetIwdClgListToUpdateChequeDate_Part overload chain will wrap twice.

Beyond this file, every other class that still calls VSTLError needs the same treatment. If the old helper gets removed later, any call site I miss will break the build, and I'd rather catch that now. The comment in uDailyTransactions spells out the contract: "Every failure is wrapped with the method and module name and rethrown". That contract holds unchanged.

For tests, I want to force an exception from the data layer for a few representative methods, such as ValidBankCode and GetTotalMTTTIssueOrPaymentAmt. Then I assert three things: an exception propagates rather than a False or default return, it is the type produced by LANVOVEXError, and it still carries the method-name string and g_modName. A compile check alone covers most of the risk here. Even so, a test that pins the wrapped message keeps later renames from quietly dropping context.